The Android renderers for the custom entry and editor controls use misleading names that make the code hard to follow. The alias for Android's colour type is named UnderlineColor, which clashes in meaning with the element's UnderlineColor property. The local holding the cast element is called "renderer" even though it is the Forms element, not the renderer. In the editor, a reflected field value is called obj2. Readers should be able to tell at a glance which object and which type each name refers to. Behaviour must not change.

In the entry renderer, the property-changed handler casts this.Element to CostumeEntry and stores it in a local named renderer. Inside a renderer class, that reads as if it were the renderer itself. The file also aliases Android.Graphics.Color as UnderlineColor. So a line like "UnderlineColor primaryColor = CaltaVo_Android.ToAndroidColor(renderer.UnderlineColor)" uses one word both as a type and as a bindable property on the element, and it is easy to misread. The editor renderer has the same two problems. It also keeps the result of the reflective lookup of TextView's mEditor field in obj2, which tells the reader nothing.

I will fix this with renames only. The alias becomes AColor, which follows the AContent alias already in these files. The locals become costumeEntry and costumeEditor, after the element types they hold. obj2 becomes editor, which matches the mEditor field it reads. I could drop the alias and fully qualify Android.Graphics.Color at each use. That would clash with nothing, but it makes the lines noisy, and the file already uses short Android aliases. Every use has to be updated together in both files. That includes the SetHighlightColor calls, the primaryColor declarations and the SrcAtop colour-filter fallbacks for SDK levels below 21, or the files will not compile.

There is no runtime change. The casts, the string comparisons against "UnderlineColor" and "IsFocused", and the API-21 branching all stay exactly as they are, so there is no new edge case. The string comparisons are property names, not the alias, so the rename leaves them alone. The main check is that both Android renderers still build. A quick manual pass should confirm it: focus each control and check that the underline tint and highlight colour still follow UnderlineColor as before.